After InitNormalized, the eye-positioning calculator misjudges eye size. Its distance range becomes normalized, but the eye-size computation still compares against the old millimetre values. A sample in the middle of the normalized range should count as correctly placed, with a Valid status.

Today InitNormalized sets _minDistance and _maxDistance to 0.5 and 1.3 and sets the percentage fields, but it leaves _minDistanceInMM and _maxDistanceInMM at whatever they held before. The doc comment even admits that ComputeEyeSize compares against those millimetre fields. So a normalized sample such as 0.9 is measured against a millimetre-scale range and probably comes out as an extreme eye size. The status then is not Valid. The cause is simply two fields that the normalized setup never writes.

The narrowest fix is to assign the same 0.5 and 1.3 to the millimetre fields inside InitNormalized, using a chained assignment, and to update the summary comment to match. I'm not rewriting ComputeEyeSize to choose between the two field sets. The "InMM" names become a bit of a misnomer in normalized mode, and I accept that. Whether anything else reads the InMM fields under the assumption that they are real millimetres still needs a look. A test should run InitNormalized, feed both eyes at 0.9 with x and y at 0.5, and assert EyesPositionStatus.Valid.